The serializer code for the hero tables (HeroUiRecord, HeroWakeRecord, HeroWakeNewRecord) and the other table serializers is cluttered with throwaway local variables. Before each foreach over a repeated field, and inside each do/while loop that reads one, the list is copied into a second local, usually called `list`. That local only aliases the real collection. It adds noise, hides which collection is actually being written or filled, and makes these long generated-style methods harder to review. I want the loops to work directly on the collection they use, with no change to what is written or read on the wire.

Today, when a writer emits the repeated field 4, it checks that `records` is non-null, then assigns it to a new local `list` of the same generic type and iterates that. The readers for HeroUiRecord, HeroWakeRecord and HeroWakeNewRecord are similar. Inside the do/while that consumes consecutive field-4 entries, each pass declares `list = records`, starts a sub-item, reads a new record by passing null to the nested Read, ends the sub-item, and calls `list.Add`. The local is re-declared on every iteration and always points at the same object as `records`. It adds nothing and makes the reader think there might be a second collection.

The fix is to delete the alias and use `records` directly, both in the foreach and in the Add call. I considered hoisting the alias out of the do/while so it would at least be declared once. That keeps the misleading second name, though, and a plain local needs no alias at all. Because `records` is a local and never reassigned inside these loops, there is no aliasing change to worry about. The object being iterated or filled is the same one. Enumeration order stays list order, and the per-record field header, length prefix, StartSubItem/EndSubItem pairing and TryReadFieldHeader loop all stay as they are.

The edge cases carry over untouched. In the writers, the null check still guards the loop. In the readers, the code around the loop that ensures `records` exists is unchanged. An empty or absent field still writes nothing. The same redundant alias pattern appears in the sibling serializers for the anim, announcement, battle-event, desert-island, displace, drag-target and draw tables, and in the open_flags writer. There the alias often has other names, such as `target` or `records` pointing at `list`. Each of those should be folded into its real collection the same way, so the whole family stays consistent. The remaining files probably need the same look.

Since behaviour should not change at all, a test should round-trip each affected table. It should serialize a list of several records, deserialize it, and assert the same count and order. Ideally it also compares the serialized bytes with those produced before the edit. Cases worth pinning are a null list on write, which should produce no field-4 bytes, and an input with two separate runs of field 4, which should append to the same collection instead of replacing it.